The feeder and network name lookups in this component data-access code ask for the stored name with a value type that does not describe a string. The answer is always read back as a string. The code builds maps from feeder IDs and network IDs to their last stored names, and the type it declares should match: it should say the value is a string. Other callers and the type enumeration are being moved to clear data-type names. These lookups need to follow, so that feeder and network names resolve in a consistent way everywhere.

Two methods here build the same kind of maps: feederIdToLastFeederName, plus networkIdToLastNetworkName for networks. Each walks the feederToNetwork pairs and then the feedersWithoutNetwork set. For every ID it builds a NetworkFeederConfiguration with StandardConfigurationEnum.NetworkFeederName, a value type, the ID, and a flag. The flag is false for a feeder and true for a network, because networks share the FEEDER_NAME configuration id. Each configuration goes to TryGetLastConfiguration with a string out parameter. That makes six construction sites, three per method, and every one passes FENROBEXType.FENROBEX as the value type.

That argument is the problem. It is unclear what FENROBEXType.FENROBEX is meant to mean, but it plainly names no data type. What we want back is a name, and the out parameter is a string. The request should say the value is a string, which is FENROBEXType.STRING. The same cleanup is going on elsewhere. The report code now builds its virtual name, unit type and FeederName configurations with STRING. The request manager now uses UINT1, INT4, REAL8 and STRING in place of its older member names. The enumeration is being moved to these clear names, and probably some old members will be dropped. Either way these lookups need a real type.

I could instead make TryGetLastConfiguration ignore the declared type for name lookups. I could also add a helper that builds the name configuration and hides the type. Both change behaviour at the call level, for a problem that is really just a wrong argument. Passing STRING at each site keeps the structure as it is. The feeder path, the network path and the feeders-without-network path stay separate and easy to read. It also lines up with how the report code asks for FeederName. I'll leave the flag, the configuration enum and the IDs as they are. The network case still passes true and still relies on the shared configuration id, as its comment says.

One thing still needs a look. Another data-access caller asks for NetworkFeederName with a numeric type, UINT1. Its comment says a missing name, or one whose value is not a string, falls back to the feeder's numeric ID as text. So the same configuration is not requested the same way everywhere. I am not touching that caller here, but someone should check whether STRING and UINT1 requests for NetworkFeederName resolve to the same stored value.

The edge cases follow the existing branches. When TryGetLastConfiguration fails, each loop does whatever it already does in its failure block, and I leave that logic alone. A network reached from several feeders is looked up only once, thanks to the ContainsKey check on networkIdToLastNetworkName. Feeders with no network go through their own loop and must get the same STRING type. Otherwise they would resolve differently from feeders that have a network. I'll check all six sites together so that no path keeps the old argument.

A test should store string names for a few feeders and networks, including one feeder with no network. It should call both methods and check that each map holds the stored names for the right IDs. It should also confirm that a network shared by two feeders shows up once, with its name. If the request can be captured, the test should check that every NetworkFeederName configuration these methods issue carries STRING. That would catch a stray non-string type coming back into any of the three paths.